The demo form has no way to open the BSTimeForm date-range picker, so nobody can try it by hand. Add a control that opens the picker as a dropdown and shows the chosen start and end on the form. Several day cells in the picker also ignore clicks and should respond.

Today the demo builds a form with ask, answer, combo, code and grid, and nothing in it touches BSTimeForm. I plan to add a BSButton that opens the picker and an auto-sized Label that shows the range. I build a new BSTimeForm(Today, Today) on every click rather than keep one instance, because double-clicking a day or pressing confirm disposes the picker. I host it in SuperContextMenu.PoperContainer and show it at pick.PointToScreen(New Point(0, pick.Height)), so it drops down under the button instead of opening as a separate dialog. BSGetDatetime writes a & " - " & b into the label, so the dates appear in the current culture's default format.

Clicking in the demo only helps if the picker behaves. BSTimeForm_Load has no Handles MyBase.Load, so Timer1 probably never starts. The start calendar's MouseClick handler leaves out cells such as BsmPanel22–24 and 29–45, and BsmPanel46_MouseClick handles nothing. I wire all of these. Tests should check that each day cell sets only the day and keeps the time, that days past the end of the month are hidden, that a double-click closes the picker, that the today, month and year buttons give whole-day ranges, and that the month and year arrows followed by confirm return the shifted range.